When an account has more than two reward programs and the preferred one is not among the first two, the product segment comes out empty. It should read "Ritz Elite" just as it does when the preferred program is first or second. Otherwise such participants are misclassified.

Today the preferred-program lookup only loops over the programs when rewardProgramDetailType[0] and [1] differ in PreferredProgramFlag. If the first two share a flag and a later entry is the preferred one, the check never runs. No preferred program is decided, and the segment stays empty. The test case for "100000004" with override "Ritz" pins exactly that: it expects "". I widen the check so the loop runs whenever any program's flag differs from the first one's. The loop itself stays as it is, so I only change the guard and do not add a separate search. The single-program path and the case where all flags are equal should still behave as before.

The test's summary comment needs updating, and the "100000004" expectation changes to "Ritz Elite". While I'm in the override lookup, entries with a null parmName make ToUpper throw, so those entries should be skipped.